Two methods in the networking helper use throwaway local names that make them harder to read. In GetSystemTokenWithDeviceChallenge, the device assertion string sent with the token request is held in a variable called `my`. In SaveStreamToFile, the created storage file is called `f`. Neither name says what the value is. Please give both locals descriptive names so the token request and the file-saving error path read clearly. Behaviour must stay exactly the same, and no callers should be affected.

GetSystemTokenWithDeviceChallenge builds a form list for a device_login grant. The value passed under the "assertion" key comes from a local named `my`, which holds the literal "sndadevice|DEVICE_ASSERTION_PLACEHOLDER". SaveStreamToFile declares a StorageFile `f`, creates it in the given folder with ReplaceExisting, and opens it for ReadWrite. If either step throws, the inner catch tries to permanently delete `f` and return false, and the outer catch logs any failure of that delete. The short names make both spots harder to follow than they need to be, especially the error path, where the comment talks about "the partly created file".

I'm renaming `my` to `deviceAssertion`, which matches the form key it feeds, and `f` to `storageFile`, which matches its type and how the comment describes it. Both are locals, so nothing outside these methods can refer to them. No signatures, form keys or string literals change. I'm leaving the list of form fields, the create and open calls, and the delete option exactly as they are. The aim is to improve readability without touching logic. How the delete behaves when CreateFileAsync itself fails is worth its own look rather than being folded into a rename.

Every use has to be renamed, or the file won't compile. In SaveStreamToFile that means the declaration, the CreateFileAsync assignment, the OpenAsync call and the DeleteAsync call in the catch. In the token method it means the declaration and the "assertion" entry. Because nothing observable changes, existing tests should pass as they are. If there is a test, it should check that the token request still sends the same "assertion" value, and that SaveStreamToFile still returns false and removes the file when opening fails.